A candle only counts as probed one tick late: the tick that first stretches its range to the probe size is not used, so the probe direction can be wrong or missing. Separately, reading a candle's price rows while ticks arrive sometimes returns null. Both should be reliable.

In the tick handler, the probe test runs `Convert.ToInt32((High - Low) / tickSize) >= probe` before `_high` and `_low` take in `last`. So the tick that pushes the range to the probe size is measured against the old extremes. `_isProbeIdentified` and `_probeDirection` are then set on a later tick, or never if the candle closes first. I'll move the high/low update ahead of the probe test so the current tick counts. The direction rule, `last >= _open`, stays the same. A test should feed ticks whose final tick hits the probe range exactly and check that the candle is marked probed with the right direction on that tick.

The list getter calls `_barPrice.Values.ToList()` with no lock. If another thread adds a row mid-copy, the catch returns null. Taking `_syncLock` around the copy fixes this only if the code that writes `_barPrice` holds the same lock. I still need to check that; my guess is that it does.